Record-type (iFTS-2 MultiLine) delimited text templates have no test covering the case where a file mixes payment lines and invoice lines, marked by an indicator in a chosen column. Users rely on this layout. Field discovery should produce prefixed field names, each with its sample value. Preview should split the file into payments and their invoices. When a row filter drops a payment, its invoices should be dropped along with it. A regression test should pin down that behaviour.

The test class already builds text templates from a temp directory through NewTextTemplate and compares tables through Rows, and it covers other formats such as the SWIFT MT file. What it lacks is a case for the record-type split. There, SeparateNonFixedWidthFileWithRecordTypes reads each line's indicator column (PColumn/PIndicator, IColumn/IIndicator) and builds names like "P-Field1" and "I-Field1". PrepareForPreview then fills _tblPaymentSrc, _tblInvoiceSrc and _tblTaxSrc. I want to lock in how these work together rather than change production code, so this is a test-only addition.

I'll write a small CSV with a header and two payments, PAY1 with two invoices and PAY2 with one. Discovery should list the P fields and then the I fields, with sample values taken from the first payment and its first invoice. I expect the header line to be skipped because its TYPE column matches neither indicator, but I still need to check that in the splitting code. For the filter I'll use a numeric ">" on P-Field3 with a threshold of 50. That excludes PAY2 (10) and keeps PAY1 (1250). The key assertion is that INV3 disappears with its parent, so invoices are linked to the preceding payment and not filtered on their own.

The payment table should hold exactly one row: a leading "1" column, which is probably a generated row key, followed by P, PAY1 and 1250. The invoice table should hold INV1 and INV2 in order, and the tax table should stay empty since no tax indicator is set. Setting EnclosureCharacter to "None" and choosing the separators explicitly keeps the numeric parse of the comma-free amounts predictable.